The check that decides whether the user explicitly asked for a tool is too generous. "Delete them", "clean up", or "show me" count as asking for tools like move_to_trash or open_*, and any longer word starting with a tool word counts too. A tool should count as requested only when the user's latest message literally contains each meaningful word of its name.

Asked splits the tool name on underscores and keeps words longer than two letters. Each word is satisfied by itself, by a synonym from the Synonyms table, or, for four letters or more, by any typed word that starts with it. So "delete those old installers" passes for move_to_trash, "show" passes for open, and "movement" would pass for move. That stretches what "the user asked for this" means well past what they typed. I'll drop the synonym table and the prefix rule, and require every kept word to be in the token list as typed. I won't trim the table instead, because any synonym or prefix rule still lets wording the user never chose count as a request.

This is stricter on inflections: "moves" or "trashed" no longer match. Short words like "to" are still skipped, lowercasing and the Word tokenizer stay the same, and only the latest message counts. The doc comment needs rewording. The firewall test that relied on "delete" now has to say "move those old installers to the trash". A test should pin that it still reaches Confirm, and that a synonym or prefix alone no longer counts.